Several source files in the domain-object code still carry using directives for namespaces they no longer reference, such as InfoObjectFactory, Infrastructure.InfoObjects and CoreInfrastructure.AssertionHelpers. The clutter hides the real dependencies and produces unused-using warnings. The imports should list only what each file actually uses, and behaviour must stay the same.

In this file the using block imports Belridor.Gulliver.Infrastructure.InfoObjectFactory, Belridor.Gulliver.Infrastructure.InfoObjects and Belridor.Gulliver.CoreInfrastructure.AssertionHelpers next to the imports the code needs. I think nothing in the body resolves a type through those three, so they are just noise. A sibling file has the same header with the same three stale entries, and the plan is to clean both the same way. Other files in the domain-object area carry similar leftovers and need their own cleanup.

The risk is that a type or extension method is still found only through one of these namespaces. It could also have the same simple name as a type in Belridor.Gulliver.InfoObjects or Belridor.Gulliver.Infrastructure. Dropping the import could then cause a compile error or silently bind to a different type. I will keep every other using as it is, especially Belridor.Gulliver.InfoObjects and Infrastructure, so the remaining lookups are unchanged. No test pins this behaviour. The check is a clean build of the project with no new errors or ambiguity warnings, and existing tests for this file's classes still pass.